In the player control script, the field holding the number of kills needed to finish a level is named `porog`. That name is unclear to anyone reading the code. It is used in the level-complete check and in the score display. Give it a descriptive English name so the win condition is easy to follow. Behaviour must stay exactly the same.

In `Start`, `porog` is set to `MApplication.instance.currentLevel * 3 + 3`, and the comment there describes it as the kills needed to win. It is used in three other places. The score label is built as "Score:" plus `scoreInt`, "/", and `porog`, once in `Start` and again in `UpdateScore`. The update loop calls `Complete(true, 3)` once `scoreInt >= porog` and `gameOver` is still false. Someone reading `porog` cannot tell it is the win threshold without tracing it back to `Start`.

I'm renaming it to `scoreThreshold` because it is compared directly against `scoreInt` and shown as the target in the score text. A name like `killsToWin` would fit the comment, but it would drift from how the field is actually used alongside the score. The field is private, so a plain rename stays inside this class and needs no serialization concerns. I still want to search the project for any reflection or string lookup of the name. The formula, the `>=` comparison and the label format stay unchanged, so the only check needed is that everything still compiles and that the level-complete trigger and the score label behave as before.